The control tests each start their own STA thread and let it end. A thread that ends while it still owns the clipboard leaves later windows in the test run waiting on it. The tests should run on one UI thread that stays alive, so that windows opened later do not stall and the suite stays reliable.

Today `RunOnUiThread` creates a new STA thread for every test. On it, it builds an 800×600 form with a docked `ControlTraffic`, shows it, calls `Application.DoEvents` and runs the test. It catches any exception, joins the thread with a 60-second limit, and rethrows the error wrapped as "UI thread failed". The trouble is the thread's lifetime. Once it finishes, anything it owned, the clipboard in particular, belongs to a dead thread, and later windows wait on it. The fix is to run every test on the single long-lived UI thread the tests share, through `UiTest.Ui`. That keeps the clipboard owner alive. `RunOnUiThread` then only sets up the form and calls the test.

The catch, the join and the rethrow move out of this file, so I still need to check that `UiTest.Ui` passes exceptions back and enforces a time limit. Otherwise a hanging or failing test could slip through. The wizard tests' `Pump` helper moves into the same shared class, and their callers change to use it. The duplicated start-command process check becomes one shared helper. A test should show that several UI tests in a row, including clipboard use, no longer stall.